In the method that reads the system BIOS version and date from the registry, the local variable holding the result is called lGuid, though the value is a "version:date" string, not a GUID. Rename it so the name matches the value and readers aren't misled.

The method opens a registry key under LocalMachine and reads SystemBiosVersion and SystemBiosDate. Only when both are non-null does it build a string formatted as "{0}:{1}" from the two values. It then closes the key and returns that string, or null. The local holding this string is named lGuid, which wrongly suggests a GUID. Someone could compare it against GUID formats or pass it to code that parses GUIDs. I'm renaming it to lBiosId, a name that describes a BIOS-derived identifier.

This is purely a rename, so behaviour must not change. The null default, the both-values condition, the format string, the Close call and the return all stay as they are. Because the variable is local, no callers are affected. A test, if one exists, should still see the same "version:date" string when both values are present and null when either is missing.